The enum editor's dropdown lists every name again each time the view is re-activated, so the names repeat. Choosing an item also never updates the underlying value, so the editor looks editable but changes nothing. The dropdown should list each name once and the choice should apply.

Right now the WhenActivated block in EnumEditorView loops over Enum.GetNames(ViewModel.EnumType) and appends each name to _comboBoxValue.Items without clearing first. Every re-activation, such as the view being unloaded and reloaded, adds another full copy. The selected index is then bound with OneWayBind, so the combo box follows vm.Value but a user's pick never writes back. I could try to fill the items only once, guarded by a flag or done in the constructor, but ViewModel.EnumType is only safe to read once a view model exists, so the activation block is the right place. Clearing Items before refilling is simpler and also handles a different view model with another enum type. The header editor needs the same clear on _comboBoxRelativeSource for the same repeated-activation problem.

For writing back, I switch to a two-way Bind on SelectedIndex. This depends on item positions matching declaration order and on Value being the ordinal. Clearing the items probably resets SelectedIndex to -1 for a moment, so it is worth checking that the binding reapplies vm.Value and that -1 never reaches the view model. A test should activate the view twice and expect one entry per name, then select an index and expect vm.Value to equal it.